This billing release form no longer builds after the shared form and field helpers were reworked. The confirmation-button option it asks for, `Confirmar`, is gone, and the numeric-field setup no longer accepts the `formatar`/`formato` arguments. The form must compile again and behave as before. The confirm button should still read "Liberar" and run `Salvar`. Quantity should show whole numbers, and net and gross weight two decimals.

`Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `ExtXtraForm.eTP_Conf.Confirmar` and `Salvar`, then overwrites the confirm button's text with "Liberar". The `eTP_Conf` values are being reduced across the project to a small set: other forms move to `Ok`, `Salvar` or `Processar`. So `Confirmar` has to go. `Ok` is the neutral confirm preset, and since the caption is replaced right away, the preset's own label does not matter here. I pick `Ok` over `Salvar` because this action releases something rather than saving it. I still need to check that `Ok` gives an icon that suits a release action.

The three `CALTARIX_Ajustar_Campo_Numerico` calls use the named arguments `formatar: true` and `formato: ...`, which no longer match the helper. Other forms still call it positionally with `(true, "N0")`. That suggests a leading boolean still exists under some name, but I will confirm the current signature. I'll pass the masks through the named `sEditMask` and keep the same strings: "N0" for quantity and "#,###,###,##0.00" for both weights. I need to make sure the defaults for the remaining parameters still apply display formatting, not only edit masking. A test should open the form and check three things: the button reads "Liberar" and triggers `Salvar`, quantity rejects decimals, and the weights display with thousands separators and two decimal places.